A few local variable names in the Plurk API client are misspelled or misleading: "frineds" for friends, and "regexs" for what is really a collection of regex matches. This makes the code harder to read and search. They should be renamed to accurate names without changing any behaviour.

In the method that pages through a user's friends, the local that holds each batch from getFriends is spelled frineds. It appears in the initial call, the while condition on Count, the AddRange into rec, and the re-fetch after offset grows by 10. In the id-parsing code, the MatchCollection from Regex.Matches is named regexs. That name suggests a set of patterns, but it holds the results of one pattern. I'll rename these to friends and matches.

Both are plain locals, so every use sits inside its own method and nothing outside can break. I have to catch every occurrence of frineds, though, or the build fails. The paging loop, the offset step and the regex pattern all stay as they are. This fits with the matching fixes elsewhere: _plurks_users and GetPage's method parameter. No new test is needed. The existing friends-paging and id-extraction behaviour should simply still pass.